Report items in the report editor cannot set their own font: every item uses whatever font family and size it inherits. Users want a font family and font size for each item, kept with the item's other settings, so that a report's text can be styled item by item.

This report item view model already has layout properties such as CornerRadius. Each one is a private field with a property that checks for a real change and then raises NotifyPropertyChangedGUI through an expression, so the notification reaches the GUI thread. Nothing in it carries a font, so the view has nothing to bind to and the editor cannot save a font. I'll add FontFamily, typed as System.Windows.Media.FontFamily so it binds straight to WPF, and FontSize as a double, both in that same pattern. I'll mark both [FilterSetting(true)] so they are handled like the other settings that are probably kept with the report. That attribute name is the short form I'm also switching to elsewhere.

A new item starts with a null family and a size of 0. A size of 0 probably cannot be bound to a FontSize as is, so its default still needs a look in the constructor or a template. The view has to bind both properties, and the save path has to cope with a FontFamily value. A test should set each property to a new value and check that PropertyChanged fires for it, set it again to the same value and check that nothing fires, and confirm both settings survive a save and reload.